Several identifiers in the unit state classes under TiledObjects.MovingObjects are misspelled. Examples are OnWhipThrewn, DelayedTransiteToIdle, UnRegisgerEvents, CanTransiteTo and _jumpHorizentialOffset. They make the code harder to read and search. Each should be spelled correctly, with no change in behavior.

In this whip state, Enter subscribes OnWhipThrewn to entity.Animator.OnAnimationDoneEvent, and Exit unsubscribes it. The handler starts the coroutine OnWhipThrewnRoutine, which waits two frames through Globals.Instance.NextFrameWaiter. "Threwn" is not a word. I'll rename the handler to OnWhipThrown and the routine to OnWhipThrownRoutine, and I'll fix the same kind of typo in the sibling states: DelayedTransiteToIdle, UnRegisgerEvents, CanTransiteTo and _jumpHorizentialOffset. Only names change; the logic stays as it is.

The main risk is the event pairing. The += in Enter and the -= in Exit must name the same method. If only one side is renamed, the build fails. A mismatched handler that did compile would never be detached. Both methods are private, so the callers I need to update are in this class. CanTransiteTo is public static, though, so I still need to search the project for outside callers before renaming it. There is no new behavior to pin down. A clean build, plus entering and exiting the whip state once, confirms the handler still attaches and detaches.